Local files in the backup folder are sometimes matched to the wrong remote document. A root-level file whose folder path differs only in letter case is treated as a subfolder file. A file whose name is unique is matched even when it sits in another folder. Each file should resolve only to the document recorded at its own path.

Right now the lookup compares `localParentFolder` to `backupFolder` with plain `==`. A parent path that differs only in case misses the root branch and drops into the subfolder logic, even though Windows treats both as the same folder. I'll compare them ordinally ignoring case. The old comment also mentions trailing separators, and this comparison does not cover that case, so I still need to check how `backupFolder` is normalised.

In the subfolder branch, when `resourceIdsOfThisFileName` has exactly one entry, that id is returned without checking its folder. A file with the same name in another directory is then taken for it. Instead, I'll look up the recorded local paths for that single entry through `GetLocalPathsForOneEntry`. The id is accepted only if those paths contain this file's path relative to `backupFolder`, which is `filePath.Substring(backupFolder.Length + 1)`. Otherwise the method returns null.

That substring assumes `filePath` starts with `backupFolder` and that `backupFolder` has no trailing separator. The `Contains` check is also case-sensitive, so a recorded path that differs only in case will not match. I should confirm that callers handle null as "not yet known" rather than as an error.

Tests should pin down three cases:
- A root file with a differently cased parent path resolves through the root branch.
- A uniquely named file recorded under another folder yields null.
- The same file at its recorded path yields its id.